In GetTypeHash, the local list that drives the type walk is named typeStack. The code actually treats it as a queue: it reads the head at index 0, appends newly found types to the end, and removes the head after each pass, which makes the walk breadth-first. The comment next to it already says so. The misleading name makes the hash logic harder to review, and that matters because the walk order decides the hash. Rename it so it matches its behaviour, and keep the hash output exactly the same.

GetTypeHash walks a type graph. It starts with t in a list, pulls the serializable members of the element at index 0, and records field names and type names in walk order. It adds unseen element types, non-enum class or value types, and generic arguments to the end of the list, using the queued HashSet to skip types it has already seen. It then calls RemoveAt(0). That is FIFO order, so the walk is breadth-first, and the existing comment says the list is a queue. The variable is still called typeStack, though, which suggests LIFO. Someone reading it could wrongly conclude the walk is depth-first, or "fix" it toward stack behaviour, and either would change the hash.

I'm only going to rename it to typeQueue, everywhere it is declared or used inside the method. The code hints at a bigger option, switching to an actual Queue<Type> with Enqueue and Dequeue, which would also avoid the O(n) cost of RemoveAt(0). But the head is removed only after its fields are processed, and I want no chance of shifting the order, so I'm leaving the structure alone. The variable is local, so nothing outside the method needs to change.

Behaviour should come out identical: same visit order, same namesAndTypes sequence, same bytes. A test should pin down the exact hash for a few types. Useful cases are a type that contains itself through a field, a type with array fields, and a type with generic fields, each checked against a hash captured before the rename.